Restarting the tutorial misbehaves. Steps being discarded get entered as they are cleared, and the first step of the new run is never entered. A restart after the tutorial has finished may also stay inactive. A duplicate manager can take over the shared instance while being destroyed. A restart should exit the old steps cleanly and begin again at step one.

In Awake, a second TutorialManager calls Destroy on its own gameObject when Shared is already set. It then keeps going and assigns Shared = this. The shared reference ends up pointing at an object that is about to be destroyed. Returning right after the Destroy call fixes that.

The restart method resets CurrentTutorialIndex and DoTutorial, then empties the queue by calling PopTutorial repeatedly. PopTutorial probably exits the head step and enters the next one. That means every step being thrown away after the head gets an OnEnter it should never see. Once PopulateTutorial refills the queue, nothing enters the new first step. Rather than change PopTutorial, which normal progression still relies on, I'll clear the queue directly here: call OnExit on the head, then remove it, and after repopulating call OnEnter on TutorialsQueue[0]. That indexing assumes PopulateTutorial always yields at least one step, which still needs a check.

I'll also set enabled = true, since the component is probably disabled when the tutorial completes. Tests should confirm that a restart gives each old step exactly one OnExit and no OnEnter, that the first new step is entered exactly once, and that a duplicate manager leaves Shared unchanged.